After a nine-ball foul, the "balls have stopped" check in NineBallSet is supposed to detect that nothing moved over roughly 0.8 seconds. It only compares against the start of the current frame. Any ball that is still during that single frame counts as settled. BallGroundOKFlg should be set only when the ball truly stayed put for the whole interval.

At the moment, Update declares a local Vector3Old and assigns transform.position to it at the top of each frame. When ElapsedFrame reaches 0.8, Distance is transform.position minus that local value. Nothing moves the ball between those two reads, so Distance is always zero. That means BallGroundOKFlg becomes true on every check, even for a ball still rolling. The existing comment already states this per-frame behaviour, which is the bug.

I'll turn Vector3Old into a private field. It is refreshed only inside the 0.8-second branch, right after Distance is computed, so each check compares against the position from the previous check. The field starts at the default zero vector. The first check therefore compares against the origin, and the flag probably won't be set until the second interval. That is an acceptable, conservative delay.

The comment should now say the check covers the whole 0.8 seconds. A test should confirm the flag stays false while the ball is moving and becomes true once it has been still across a full interval.